Each row of the balance report should show its net in exactly one column: the debit column for a positive net, the credit column otherwise. Today the column that does not apply is never written, so it can keep an earlier value and a row may show a balance on both sides. The unused column should hold the column's default.

For each row r, the code works out three nets: Debit_Balance_Amount, Debit_Balance_EQ and Debit_Balance_EQ2. If a net is above 0 it goes into the debit column of its pair. If not, the negated net goes into the credit column, so zero lands in credit. Only one column of each pair is ever assigned. The other keeps whatever r already holds. If the row is reused or filled earlier with the opposite sign, which seems likely, a stale figure stays next to the new one and the pair shows balances on both sides.

My fix is to set both columns of each pair to table3.Columns[...].DefaultValue right before the sign test, then write the net into one of them. Hard-coding 0 or DBNull would fight with whatever default the columns declare, so the default is better. I need to check how those columns declare their defaults. Tests should load a row with a debit value, recompute it with a negative and with a zero net, and check that the debit column goes back to the default. The mirror case, credit then positive, needs the same check. All three pairs need both cases.